When several members of a troop die close together, the troop can report its wipe-out more than once, because each death starts its own delayed check. A wiped-out troop should report exactly once. Deaths of members not in the troop's list should not start a check.

Today the death handler removes the dead object from troopChildComponentsList and always starts ie_GotTroopElementDie. That coroutine waits 3 seconds and then reports if the list is still empty. If three members die within that window, three coroutines run. Each finds the list empty and reports, so the squad-destroyed result fires more than once. Deaths of objects that were never in the list, or were already removed, also start a check.

I'll start the coroutine only when Remove returns true and the count falls below 1. Only the death that actually empties the list then schedules the check. I prefer this to tracking a "check pending" flag: it needs no new state and it ignores duplicate death events. The 3-second wait and the recheck inside the coroutine stay as they are, and I'll update the doc comment to match. A test should kill several members in quick succession and assert one report. It should also assert that a repeated death notification for the same object starts no extra check.